When a weight-range expression typed into the FM_EXPRESSION field has no "≤" in it (for example "i<x<j" or a bare number), validation throws an index-out-of-range exception instead of rejecting it. Such input should get the normal "重量范围输入格式错误" message with focus returned to the field.

Right now the validation reads FM_EXPRESSION and builds strBeginWeight from the text before the first '<', after mapping the full-width '＜' to '<'. It builds strEndWeight from the element at index 1 of a split on '≤'. If the expression holds no '≤', that split gives a single-element array and indexing [1] throws. So a simple typo crashes the save path instead of showing the message box and returning false. The inline comment mentions an i<x<j form, but the end-weight parse only ever looks at the part after '≤'.

The smallest fix is to check that splitting on '≤' gives at least two parts, first, in the same short-circuit OR chain. The existing error branch then handles it: message, focus on txt_FM_EXPRESSION, return false. I could rewrite the parsing with a regex, or also accept '<' as the end separator. That would change which formats are valid, so I'm only guarding the index. A test should pin down that an input with no '≤' returns false without throwing, and that "1<x≤5" still passes.